The test that opens the blood page from the menu checks only the bloodline label and the Galaxy tab tip. It never checks that the blood stand's character model actually loads and takes its colour. An exception during that load would go unnoticed. The test should wait for the model to appear and fail if any exception is logged while the page opens.

Today TheMenuOpensTheBloodPage opens the menu, clicks the DestinyBlood button, waits for UIInfo.DestinyUI, and waits until the blood label is non-empty. It then compares the label text and checks the Galaxy tab's tip 160211. Nothing looks at the stand model, which the comment ties to FB_CharModel 40001 and which takes its colour as it loads. If that load throws, Unity only logs the error and the test still passes. I want the test to wait until "tianmingtaizi1/Player/Role(Clone)" exists and then assert that no logged message contains "Exception".

To catch these I hook Application.logMessageReceived before the menu clicks, since the load may start as soon as the UI opens. I collect any message containing "Exception", and I unhook in the finally block so a failure doesn't leave the callback on later tests. A broader filter, such as every error-type log, might flag harmless noise, so I match on exception text only. The empty check goes after the model appears, so errors from the colouring step have had time to be logged. The existing label and tip assertions stay as they are.